The living-part type checks reference several overlapping enums for the same concept. This file uses LivingAsChristiansTypes, and elsewhere Living1Types, Living2Types and Living3Types appear. The checks should all compare against one shared set of living-part types. That keeps Living1/Living2 theme imports consistent with the rest of the app and lets the code build once the old enums go.

In the schedule import, whenever cLMAssignmentKHS.living1_theme or living2_theme is not blank, the code compares clmScheduleWeek.Living1Type or Living2Type against (int)LivingAsChristiansTypes.MyTurn. Only on a match does it copy the theme into Living1Theme or Living2Theme and append a line to returnMessage. Related model code compares the same fields against Living1Types.LocalNeed, Living2Types.LocalNeed and Living3Types.LocalNeed, and those are moving to LivingTypes.LocalNeeds. Because the per-slot and LivingAsChristiansTypes enums are being consolidated, this reference has to point at LivingTypes.MyTurn too. Mapping each slot back to its own enum would keep the duplication alive.

The comparisons cast to int against stored type values, so the real risk is ordinal drift. I still need to check that LivingTypes.MyTurn has the same numeric value LivingAsChristiansTypes.MyTurn had. If it doesn't, existing weeks would silently stop picking up imported themes. A test should import a week with Living1Type and Living2Type set to MyTurn and confirm both themes and messages are applied. It should also confirm that a non-MyTurn type leaves the theme untouched.